The forms project no longer builds against the current GalneRen and DORVAVO libraries. Several enum members and types it uses have been renamed or moved. Some namespaces it imports probably no longer resolve. In a few places a bare type name has become ambiguous. In this file, the pending-NEST-transaction grids and the default activity filter depend on these members. I want the project to compile again, with unchanged behaviour: the grids should still list only pending NEST submissions, and the activity filter should still default to active activities that have not yet started.

Today this file loads pending NEST rows in two places, once for a single company and once for all companies. Both calls pass an integer cast from clsNestTransaction.NestTransactionState.Pending to GetNESTTransactionRowsByStatus. The activity filter setup sets enmActivityProgress to ActivityProgress.NotStarted, alongside ActivityState.Active and a before-date of midnight tomorrow. The file also imports a long list of namespaces: validation controls, BRASAVEL.Data, GalneRen.Enums, GalneRen.Exceptions, and many table-adapter namespaces. Most of these are probably unused here, and some probably no longer exist. clsEnumConversion is probably now reachable through more than one imported namespace, which makes the bare name ambiguous.

The cause is an API rename in the shared libraries. The NEST status now lives in GalneRen.Pensions.Enums.NESTSubmissionStatus, and the "not started" progress state is now called Scheduled. The other files I am touching follow the same pattern: GlobalSelectionType.AllCompanies becomes All, ActivityAction.BACSExport becomes ProcessBACSExport, and LetterStatus and ActivityRescheduleAction members change in the same way. I will point each reference at the new member. I won't add shims or local copies of the old enums, because duplicating them would let the values drift apart. For the ambiguous class, I will add a using alias that binds clsEnumConversion to GalneRen.Pensions.EnumConversion.clsEnumConversion. That keeps every call site as it is and avoids fully qualifying each one. I will drop the dead usings rather than keep them, since any of them that fails to resolve breaks the build on its own.

The real risk is in the integers. GetNESTTransactionRowsByStatus takes an int, so a match on the name is not enough. NESTSubmissionStatus.Pending must have the same numeric value as the old NestTransactionState.Pending, or the grids will silently show the wrong rows or none at all. I need to check the enum definition and the values stored in the status column. The same applies to ActivityProgress.Scheduled: it has to mean "not yet started" and not some other state, or the default filter will show a different set of activities. The other files need the same value check for each member they swap.

After this file, I still need to go through the remaining files the build reports and fix their renames and ambiguous names the same way. Tests should assert three things. The pending NEST grid, both per company and across all companies, returns exactly the rows whose stored status equals the pending value. The default activity filter still returns active activities that have not started and are dated up to today inclusive. The new enum members keep the old members' integer values.